When the index-location page of the database wizard is displayed and the Search host cannot be reached, the whole page fails. Instead, the page should still load, log the problem, show the same "device not ready" message used when a folder cannot be read, and let the user type the index path by hand. The default path should also use the platform's directory separator instead of a hard-coded backslash.

Right now the page-display method binds data and then, inside an AdaCallContext, asks `query.GetRootFolder()` to prefill TXB_Filename and fills RadTreeView1 with root nodes that expand through server-side callbacks. Nothing catches an exception from those calls. If the Search host is down or doesn't answer, the error probably escapes the page and breaks the wizard step. The default filename is also built with a literal "\\" between "Indexes" and the database name.

I'll wrap the whole AdaCallContext block in a try/catch rather than guarding each call. Either call can fail, and the fallback is the same for both. The catch writes a Trace line with hostPage.LogFile as its category, shows the "/db_index_ascx..ErrorDeviceNotReady" string through hostPage.ShowErrorMessage, and makes IMG_Error visible. The textbox then stays as it is, empty if it was empty, so the user can enter the path. This reuses the message for an unreadable folder, so I don't need a new resource string. For the prefill I'll use Path.DirectorySeparatorChar. A test should simulate GetRootFolder throwing and check three things: the page renders, the error message and image appear, and the textbox stays editable.